When certificate selection fails or a password is wrong, GetErrorDescription returns the generic unknown-error text, even though the error code is specific. Callers need a description that names the real failure: no certificate selected, or an incorrect password.

GetErrorDescription switches on errorNum and has cases for INITERROR, FILELESSNUMERROR and some others. CERTIFICATEERROR and PASSWORDERROR have no case of their own, so they fall to the default, Resource.ERROR_UNKNOWN. The existing comment even says so. GetErrorCode already reports these failures distinctly, but the text says "unknown". I will add one case for each, returning Resource.ERROR_NO_CERTIFICATE_SELECTED and Resource.ERROR_PASSWORD_INCORRECT, and drop the now-stale comment. I am not reworking the switch into a lookup table, because the existing cases include a block with braces that probably does more than a simple lookup.

I still need to check that both resource strings exist in the resource file and its designer class. Tests should pin the exact texts. After a failed VerfiyPassword with code 7, the description should be "The password is incorrect." After CheckCertificateExists fails on a missing pfx with code 6, it should be "No certificate is selected." The default case should still cover any error with no mapping.